The refresh of the current work order's sales order data on this page crashes when no work order is selected, because it reads fields of `AppConstants.CurrentWo` without checking for null. It should skip the refresh quietly and close the loading indicator. The client used for the refresh should also be released once the refresh finishes.

Right now the refresh path reads `AppConstants.CurrentWo.wono` twice. The first read is the lookup through `repository.FetchSoBasedTransaction`. The second is inside the main-thread callback that calls `clientService.RefreshSO` with wono, lineno, type and sdate. If `CurrentWo` is null, both reads throw a NullReferenceException. The loading alert is probably already on screen at that point, so it never gets hidden. For the lookup I'll pass `CurrentWo?.wono ?? ""`. An empty work order number should match no pending transactions, though I still need to confirm that `FetchSoBasedTransaction` handles an empty string. In the callback I'll check `CurrentWo` for null first, call `HideAlertLoading`, and return.

Instead of the shared `clientService` field, I'll create a fresh `ClientService` in a using block around the `RefreshSO` await. That way it is disposed once this refresh completes, which assumes `ClientService` implements IDisposable. I should check that the field is still needed elsewhere. A test should cover a null `CurrentWo`: no exception is thrown and the loading alert is hidden.